The form macros that switch controls on or off depending on whether a document dataset is empty no longer fit the current document outcome and view types. This macro reads the dataset rows through the generic outcome and drives controls through the view interface, so it no longer builds or runs against the present types. The macro should again enable or disable grids and `TABLE.COLUMN`-bound controls on a document edit form. Normal mode enables them when the chosen table has rows; the other mode inverts that. Forms depending on it should behave as before.

The macro takes the dataset number, turns it into a table index with `MacroUtils.GetTableIndex`, and treats the table as empty when its row count is zero, whatever the contents. It then walks the comma-separated field list. A plain name counts only when `GetControlType` reports a Grid. A two-part `TABLE.COLUMN` name is resolved to a control code through `GetControlCodeByBindData`. Anything else is skipped. It then applies an "enabled" attribute: false when empty in normal mode, true when empty in the other mode.

The trouble is the types it goes through. It reads `Data` straight off `DocumentOutcomeInfo.Outcome` and calls `GetControlCodeByBindData` and `ApplyControlAttributes` through `IDocumentEditView`. The outcome's declared type probably no longer carries `Data`, and the interface probably no longer offers those calls. I'll cast the outcome to `Allabex.Core.Data.RelationalOutcome` and the view to the concrete `UI.DocumentEditView`, since that is what a document edit form actually holds. That is narrower than restoring members on the base types, which would spread this change into shared core code. The sibling macro that clears and hides child controls uses the same access paths, so it gets the same treatment. Other macro wrappers probably need a look for the same pattern.

Explicit casts throw if a form ever hands over a different outcome or view. For document edit forms that is acceptable, because the macro already assumes `DocumentEditOutcomeInfo`. The rest stays as it is: the row-count rule, the Grid check, the skip on unrecognised names, and the normal versus inverted mode. A test should build a real `DocumentEditView` over a DataSet with a filled HEAD table and an empty SPEC table. It should check that a `HEAD.*` control bound against SPEC ends up disabled in normal mode and enabled in the inverted mode. It should also check that a table with one row gives the opposite result.